In the sign-up list, rows are reused when scrolling. Each reuse starts a new icon load, and earlier loads are never cancelled. A slow earlier load can finish last and put the wrong icon on the row. Each row should always end up showing the icon of the item it currently holds.

Right now SetData stores the item and subscribes to LcAssetBundleLoaderEx.LoadAssetAsObservable<Sprite>(item.icon.Path()). The subscription assigns imgIcon.sprite when it emits, and the IDisposable it returns is thrown away. The doc comment already says rows can be reused and the sprite is set later. So when a row is rebound before its earlier load finishes, two subscriptions are live at once, and whichever completes last wins. That is a race that can leave a stale icon on the row.

The fix is to keep the subscription in a field on the row. At the start of each SetData I dispose the previous one if there is one, then store the new one, so only the latest item's load can touch imgIcon. I could check Item inside the callback instead, but disposing also stops work nobody needs, so I prefer it. The first bind has no prior subscription, hence the null check. Disposing a load that has already completed should be harmless, but I still need to check that in the loader.

Until the new load finishes, the image still shows the old sprite. I'm leaving that as it is. The profile icon row has the same pattern and needs the same treatment.

A test should rebind a row quickly with a slow load followed by a fast one, and assert that the final sprite belongs to the second item.